In the product category admin code, references to shared constants spell out the full namespace as BrabeTia.Common.Constants. This makes the default-category checks noisy and inconsistent with shorter references used elsewhere. These references should be shortened to Constants.…, with no change in behaviour.

The category page compares context.ProductClassId, and in the delete path data.ProductClassId, against BrabeTia.Common.Constants.預設產品分類. The goal is to hide the delete button for the default category and to refuse deletion of it as a second guard. The upload code in a related file spells out the namespace the same way for MaxUploadSize and OtherPath. I want every one of these references to read Constants.… instead. This is a readability change only. The comparisons, the condition's direction and the child-category check all stay the same.

Shortening the name only works if Constants resolves to BrabeTia.Common.Constants in each file. That needs a using for BrabeTia.Common, or a matching alias, and I still have to check that one exists or add it. I also have to make sure no other type named Constants is in scope in this namespace or in MudBlazor's, because that would make the name ambiguous or bind to the wrong type. A quick build settles both questions. A test should confirm that the default category still renders no delete tooltip and that Delete still skips it.